The tests still refer to projects by old numeric folder prefixes such as 006, 001 and 007_TALRANIANetNonExecutableUpdate. The project folders now carry their real names. Tests that load payload files such as Stock.XML should find them again, and comments should name the projects plainly so readers can follow them.

Right now ShippedStockXmlLoadsIntoStock builds a path by climbing five levels up from AppDomain.CurrentDomain.BaseDirectory into 007_TALRANIANetNonExecutableUpdate/Payload/Temps/Stock.XML. Since that folder is now TALRANIA.Net.NonExecutableUpdate, the path probably no longer resolves and ReadXml fails. The class comment also says "006" and "001" where it means TALRANIA.Net.Communication and TALRANIA.ProtocolFraming. The simplest fix is to keep the same relative-climb approach and only swap the folder name. Another test file finds the repository root by walking up until the payload folder exists, and I could borrow that. But that would be a broader refactor than this rename calls for, so I'll keep the five-level climb here.

The same rename has to reach every test that names the payload folder. That covers the Payload field in NonExecutableUpdateTests, and FindRepo plus the layout copy in the program-level tests. The numeric references in comments across the framing, socket, chart and market-window tests need the same treatment. The existing test already pins the result: if Stock.XML loads from the renamed path, the rename is complete for this file.